When a sync removes folders from the target that no longer exist in the source, the cleanup summary always reports zero cleaned folders. Only folders kept because they match a folder filter are counted. Users read the status window, the set's log and the sync history to see what a run did, so silently deleted folders are misleading. Every folder the cleanup deletes should count toward the cleaned-folders total. For example, removing an obsolete folder that has one subfolder should report two cleaned folders in all three places.

The cleanup routine compares each folder (Quelle) against its counterpart (Ziel) and, when the counterpart is missing, calls deleteDirectory and writes "Bereinigung: Verzeichnis gelöscht" to ListBox7 and the log. In the filtered branch, a folder matching one of the filter_backupset entries is kept, and zählerVerzeichnisBereinigungFilter is incremented. The comment there openly states that a deleted folder changes no counter in this routine. That is the cause: zählerVerzeichnisBereinigung exists but never moves when a folder is actually deleted, so the reported total stays at zero.

There are three places that delete a folder. One is the Else of the filter check. Another is the unfiltered path, where a Quelle without a Ziel is always deleted. The third is the block that checks System.IO.Directory.Exists(Ziel) directly. I want each of them to increment zählerVerzeichnisBereinigung right after its deleteDirectory call, mirroring how the filter counter sits next to its ListBox message. I could count inside deleteDirectory itself instead, but that helper may be used elsewhere for things that are not cleanup. Keeping the count at the call sites also keeps it beside the matching status line and log entry, so what the user reads and what is counted stay in step. The old comment becomes wrong, so I will rewrite it to say that deleted folders are counted in zählerVerzeichnisBereinigung.

The edge case that needs thought is nesting. The expected result is that a deleted folder with one subfolder counts as two. Whether that happens depends on the routine visiting the subfolder as its own Quelle before or while the parent is removed. I still need to confirm this by tracing the recursion, rather than assume it. If the parent is deleted first and the child is never visited, the count would be one, and I would have to decide how to count the whole subtree. I also want to make sure no folder is counted twice when a path passes through more than one of these blocks. Filtered folders must stay out of this counter, since they already have their own.

A test should set up an empty source and a target holding alt/unter/a.txt, then run the set through the start menu and the sync button. It should assert that alt is gone, that the status window text contains " 2 Verz. bereinigt.", and that the set's log contains "Anzahl Verzeichnisse bereinigt; 2". It should also assert that sync_verlauf.txt has a line for the set with "Gelöscht-Bereinigt (0 / 2)". That pins down the count across every place the total is reported.